The stats dialog's share flow waits for a "Closed" social-manager state. The manager's state set, now shared with the game page, has no such state. After a share, the dialog's info and close buttons should reliably fade back in and normal behaviour should resume.

Right now, when sharing starts, DialogStats fades _buttonInfo and _buttonClose to alpha 0 and sets _sharing. Each frame it calls SocialManager.instance.Update and ends sharing only when the state equals SocialManagerStates.Closed. The new SocialManagerStates enum has Idle, Delay, Waiting_For_Screenshot, Posting and Done, and no Closed. PageGame now also waits for SocialManagerStates.Idle instead of SocialManager.States.Done. The dialog should wait for Idle as well, so both callers agree on what "finished" means. I am not using Done because it is a step inside the share. Idle is the resting state, since it is listed first and a new manager starts in it. I still need to confirm that the manager actually returns to Idle after Done.

The risky case is the start of a share. If starting the share does not move the state out of Idle before the first Update, the dialog would see Idle right away and bring the buttons back too early. I need to check that. A test should confirm that the buttons stay hidden through Delay, Waiting_For_Screenshot, Posting and Done. It should also confirm that _sharing clears and both buttons tween back to alpha 1 once the state reaches Idle. The comments that describe the fade-back need updating to say Idle.